When a user inserts a kinetic energy chart under an explicit analysis's solution information, scoped to the whole model rather than to any geometry, solving the analysis leaves the chart with no data. The solver program already reports the model's kinetic energy over time in its global statistics output. The chart's history should carry that curve, one row of time and energy per state the program wrote, so the chart can be plotted after the solve.

Solving doesn't carry the program's global energy values into the history file the editor reads charts from. The new test should pin this down from the user's side: put a `DSResultChart` with ID 31 and type `KineticEnergy` on the environment, solve with the solver programs in place, then read `file.nlh`. It should contain the column `RESULT_TRACKER_31` with column ID 2 and, between `<COLDATA>` and `</COLDATA>`, 21 rows. The last row should be "0.001 0". Checking the count and the final row catches both dropped states and wrong values at the end of the run.

A likely cause is in the parsing loop of the solver extension. At a time marker it only stores the gathered block when `o.Count > 0`, so a block that has gathered lines but nothing filed yet, such as a block for a single material, is skipped. Its time is then lost or overwritten. I'll widen that condition to also proceed when `alllines.Any()`, and update the comment next to it. The edge cases described there still hold and need checking: a marker with no record before it leaves `currenttime` unchanged, and a later block keyed by a repeated time overwrites the earlier one. Writing the chart's column and rows into the history file likely needs work elsewhere too, which I still need to trace. I'll also add the chart to the demo program and print the `RESULT_TRACKER_` lines so the result can be seen by hand.